The master/detail menu decides whether to show each central-unit entry (commands, user management, backup, user groups, history, time slots) by calling utilisateur_a_droit with bare numbers from 0 to 5. Nobody reading the menu code can tell which right each number stands for without cross-referencing the session configuration. A mapping error would silently hide or expose the wrong screen. The right checks should be expressed by name, consistent with how session rights are defined elsewhere, so the menu stays readable and in step with the session configuration.

Right now, when the central mode is NOT_CONNECTED or MASTER, the menu builder adds each "CENTRALE" item only if utilisateur_a_droit returns true for a hard-coded index. The commands screen uses 3, user management 0, backup 1, group management 5, history 2, and time-slot management 4. These integers are positional flags into the session rights. Nothing in the menu says which is which. The only link between a number and its meaning is the order of the `if` blocks and the screen types they guard.

I want to replace each literal with a named constant on ConfSession_Cst. The names are RELAYACTIVATIONFLAG, USERMANAGEMENTFLAG, BACKUPFLAG, GROUPMANAGEMENTFLAG, BACKUPLOGFLAG and TIMESLOTMANAGEMENTFLAG. The same constants class is also gaining NB_MAX_SESSION, which replaces the literal 6 in the session initialisation loop. So the rights vocabulary lives in one place.

I could have added a separate enum local to the menu. That would duplicate knowledge the session model already owns and could drift from it, so I reuse the session constants. The critical point is that each constant must keep exactly the value of the literal it replaces. For example, RELAYACTIVATIONFLAG must equal 3 and GROUPMANAGEMENTFLAG must equal 5. Otherwise a menu item would be gated on the wrong right.

I need to confirm the constants' types match utilisateur_a_droit's parameter, or at least convert implicitly to it. Other callers that still pass raw indices are worth a look too. The order of menu insertion and the `_id` counter stay the same, so item ids do not shift.

A test should set a user's rights one flag at a time and check that exactly the matching menu entry appears. It should also check that no CENTRALE entries appear outside NOT_CONNECTED or MASTER mode.